Several sheet and tile view models expose properties that can only be set. Examples are SheetItems, OnSelectedOptionCommand, SkipCallCommand, Accounts, Title and the various tap commands. Views binding to them can never read the collections or commands, so lists stay empty and taps do nothing. These properties need to be readable.

Right now properties like SheetItems, OnSelectedOptionCommand and SkipCallCommand in this sheet view model have only a setter. The setter calls SetProperty on a backing field, so the value is stored and a change notification is raised when the new value differs from the stored one. But a binding has nothing to read the value back from, so the ItemsSource or Command in the view can never be populated. The same write-only pattern repeats across the other sheet and tile view models, including the Udb ones, so all of them need fixing together.

My fix is to give each bound property a getter that returns its existing backing field and to leave the setters as they are. I'm not switching to auto-properties, because that would drop the SetProperty notification. Some write-only flags, such as ItemVisible and IsCondition, probably aren't read by any binding. I'll leave those for a separate look. A test should set each property and check that reading it returns the same instance.